The popup show and hide animations name their easing from `CommonUI.Tween.EaseType`, and other panels use still other enum spellings. Every panel should name its easing from the single `CommonUI.Action.TransitionsType` enum, so the UI code refers to one consistent source of easing values.

In this file the show animation is a scale action that grows `mRoot` back to scale 1 over `showDuration` with `ExpoEaseOut`, then calls `ShowCallBack`. The hide animation shrinks it to 0.1 over `hideDuration` with `BackEaseIn`, then calls `HideCallBack`. Both get their easing value by casting a member of `CommonUI.Tween.EaseType` to int. Across the codebase the same setting is spelled several ways: `Transitions.TransitionType`, `ActionQuadratic.EaseType`, `CommonUI.Action.ETransitionsType`, a bare `TransitionsType`, and in some places a value assigned with no int cast at all. I am standardising every panel on `(int)CommonUI.Action.TransitionsType.<member>`.

Here I keep the same easing names, `ExpoEaseOut` and `BackEaseIn`, so each animation keeps its intended curve. Durations, target scales and callbacks stay as they are. Because the value is cast to int, I need to check that the new enum has these members and probably that their numeric values match what the action code expects. The same switch has to happen in the sibling panels. A quick check that opening and closing the popup still plays the expo-out grow and back-in shrink, and that both callbacks still fire, pins the behaviour down.